When trajectory prediction runs with no bounce limit (steps set to zero or below), a ball that comes to rest or hits its final surface does not reliably end the prediction. It can keep looping or adding points. An empty result can also throw when the last centroid is filled. Prediction should stop cleanly in these cases and never crash.

The resting-ball guard counts consecutive bounces where deflectVelocityResult.magnitude is below 0.15 only while bounceCount < steps. With steps at zero or below, which probably means unlimited bounces, that test is never true, so constantMovementExecuted never climbs past 5 and a resting ball is never caught. Even when the prediction is meant to end, after the slow-bounce guard fires or after a terminating hit, the code only sets bounceCount = steps. With a non-positive steps that assignment probably does not end the outer loop. I still need to check the loop condition, but the point budget, maxPoints, is the bound I can trust.

So I let the counter run when steps <= 0 as well. Wherever bounceCount is forced to steps, I also cap maxPoints at positionsArray.Count so no further points are added whatever steps holds. Separately, if positionsArray ends up empty, the final fallback that reads positionsArray[Count - 1] into lineLastStepCentroid would go out of range, so I only read it when the array is non-empty. Tests should cover: steps = 0 with a ball settling on a floor ends and returns a finite list; a direct terminating hit with unlimited steps stops at that point; and an empty prediction returns without an exception.